The bus-signal column group is still called "Garravex" in this column-saving code, in its comments and in the config list it writes to. The rest of the user controls now call the same concept DBC. This code should use the DBC naming too, so that saved columns in the 100000–199999 band land in the renamed config list and the terminology matches everywhere.

When column order is saved, this code groups columns by their integer code. x3 holds codes from 100000 to 199999, ordered by DisplayIndex. After clearing SysConfig.SysDA.ListAllGarravexSignal, it adds each column's ListDataName as an array. The same concept is being renamed across the user controls. The hide list is now ListHideDbcSignal. AxisType gains DbcSignal_Min/Max and DbcColStart/DbcColEnd. The Ndc exposes GetAuxDBCCount and ListDbc, and the signal type becomes DBCSignal. SystemDA probably renames ListAllGarravexSignal to ListAllDbcSignal in the same sweep, so this file has to follow or it stops compiling.

I only change the identifier and the comment that names the list as GARRAVEX. The band bounds, ordering and array conversion stay exactly as they are. I am not adding an alias or keeping both names, because a mix would leave the naming half-done. One thing still needs a look: whether ListAllDbcSignal is persisted under a serialized name. Existing saved configs would then lose their column order unless that name is mapped. A test should save columns with codes of 100000 and 199999 and confirm both end up in ListAllDbcSignal, in display order.